Inserting or updating a certificate type produces a broken statement: the start of the first value or assignment is cut off, so the database call fails or stores wrong data. The full parameter list should reach the database, with only the leading separator dropped.

The certificate type model builds its parameter strings by repeated concatenation. In the update path, `body` gets ", @Id = " plus `key` appended, which shows the ", " separator pattern. The strings probably start with that same two-character separator, and `body` is already trimmed with `Substring(2)` in the `Utils.K` call. The third argument to `Utils.K` (`key`) and the string passed to `Utils.M` (`body`) are cut with `Substring(5)` instead. That drops the separator plus three more characters of the first real parameter, so the SQL fragment starts mid-token.

The fix is to trim both with `Substring(2)`, so all three trims agree. I leave the chained `Replace` calls as they are, because they are not part of this bug. In the update path, the appended ", @Id = " keeps `body` at least two characters long, so the shorter trim cannot go out of range there. The same over-trim pattern appears in many other model files, and each one should be checked against how its own string begins. A test should capture the strings handed to `Utils.K` and `Utils.M` and assert that they begin with the first parameter name, intact.